The application's custom UI controls and the server class still carry the old "Intesis" brand prefix: the text box, label, radio button, button and check box controls, the server object, and OEM and utility helpers. The product is now branded Jalvirix, and code and designer files should use that name throughout. This keeps naming consistent with the current brand and avoids confusion for anyone maintaining or extending the forms. Behaviour must not change.

Right now ControlContainsText matches a control against IntesisTextBox, IntesisLabel, IntesisRadioButton, IntesisButton and IntesisCheckBox in turn. For each type it casts and checks whether Text contains the search text, either case-sensitively or by upper-casing both strings. Project opening builds a fresh IntesisServer before attaching the firmware handlers. The types are being renamed to the Jalvirix prefix, so every type check, cast and constructor call has to follow the new names or the build breaks. Since C# is nominally typed and the renamed classes still live in the QuameTix namespace, a straight identifier swap keeps behaviour identical. I'm not adding aliases or leaving shim subclasses under the old names. Shims would keep the stale brand around and could let some places create one type while others test for the other.

Designer files also have to change, since they construct QuameTix.IntesisLabel, IntesisButton, IntesisCheckBox and the rest directly. The same goes for usings such as QuameTix.IntesisUtils, which becomes JalvirixUtils, and for IntesisOem.CorporativeColor, which becomes JalvirixOem. Field names like intesisGreen or intesisLabel1 are private identifiers and can stay as they are, which keeps the rename small. The order of the is-checks in ControlContainsText stays the same, so if one control type derives from another, matching precedence doesn't shift. A quick test: put each control type with known text on a form and confirm that case-sensitive and case-insensitive searches still find it, and that opening a project still sets up the server.